The comments in the GameEvent event-sorting switch use names that do not exist in the code: "Buff", "Seasonal", "FirstPurchase", "Condition". Someone reading them cannot match them to the GameEventType cases. They should use the real enum member names so the routing into each list is clear.

The switch on eventData.type sends events to four lists. HotTime events marked "cross_promotion" in event_attr go to their own list for RequestCrossPromotion. SeasonPackages events go to m_seasonalEvents. Every other type falls to the default case and goes to m_packageEvents. The comments describe this with names like Buff, Seasonal, FirstPurchase and Condition, which are not the GameEventType members. A search for those words does not find them as GameEventType members, and readers may think there are separate types that are handled somewhere else. I will rewrite the comments to name HotTime, SeasonPackages, FirstPurchasePackages and ConditionPackages. I am assuming the last two are the actual members the old words meant, so I should check them against the enum definition.

This change touches comments only. The case labels, the event_attr check and the list assignments stay exactly as they are, so behaviour does not change. I will keep the point that cross-promotion HotTime events never appear among the buffs, because that restriction still applies. Comments in other files that name stale identifiers are being fixed in the same way. No test is needed beyond confirming that the project still compiles.